The startup code and the dispatcher need a class reference to pass to CreateForm for TfrmNFeRetRecepcao, and for the other forms in the project. Today the form offers none, so it cannot be created that way. Each form should expose one reusable reference.

Right now TfrmNFeRetRecepcao derives from TForm and declares only its components, such as imgLogomarca, lblConectando and lblAguarde. Nothing in it stands for the form's class in the form that CreateForm expects. The CreateForm path seems to need an object of the TForm metaclass type, which has the unclear name __n5b1e0a34e8ae09a62a0eb5a3 and is built from a RuntimeTypeHandle. I will nest a sealed class in the form that derives from that base and passes typeof(TfrmNFeRetRecepcao).TypeHandle to the base constructor. It also gets a static readonly Instance, so callers share one object and do not allocate a new one per call.

Nesting the class inside each form keeps it next to the type it describes. Because it is nested, forms in different units never clash over the name. I am applying the same pattern across all the forms: TfrmVisualizador, TfrmImporta, TfrmSenhaADM, TfrmIntegrador and the rest. The call sites in the startup code and the dispatcher then need to be switched over to the matching Instance, which still needs checking. A test should create the form through CreateForm with MetaTfrmNFeRetRecepcao.Instance and confirm the result is a TfrmNFeRetRecepcao.